The connection-string builder and runQuery in the Copernico data-access code carry throwaway temporaries: a datasource string copied into cstr, and a reader variable assigned only to be returned. This makes simple helpers harder to read. Tidy them so each returns its value directly, with no change in behaviour.

The connection-string method builds "Datasource=" plus the APPDATA folder, "\\Copernico\\" and EditorSettings.dbName into datasource, copies that into cstr, and returns cstr. runQuery declares a SqlCeDataReader dr up front, sets up the command, assigns cmd.ExecuteReader() to dr and returns it. Neither temporary is used for anything else, so the fix is to return the expressions directly. I am not reworking this into using blocks or a disposable wrapper, because the comment says the caller owns both the reader and the connection, and the connection has to stay open until the reader is closed.

The string is concatenated in the same order, so the path and the per-user AppData location stay the same. The cmd variable and its setup stay as they are. Callers see the same signatures, so nothing else depends on this change. A quick check should confirm that the returned connection string matches the old format exactly and that runQuery still returns an open reader on the given connection.